Priest requests that need several priests are pulled off the queue as soon as a single priest is free. The dispatch then cannot be completed, and the request is lost instead of waiting its turn. Separately, when a dispatch cannot find a character to send, the code only logs an error and carries on with the destination building. The headcount reserved for that dispatch is never given back, so builder or priest counts slowly drift. Requests should wait until enough priests are free, and a failed dispatch should leave the counts as they were.

In DequeueCharacter the priest case returns early only when the queue is empty or GetAvailablePriests() is 0. Any request at the head whose numberToDispatch is larger than the free count is still dequeued. The headcount reservation inside DispatchCharacter then fails, and the request is gone. The fix is to compare the free count against the head request's numberToDispatch using Peek, before dequeuing. A request needing three priests then stays put while only two are free. I keep strict FIFO order rather than scanning for a smaller request further back, since skipping ahead could starve large requests.

In DispatchCharacter the headcount for all numberToDispatch members is reserved up front. Then each member is looked up in a loop indexed by i. When no character is found, the else branch only calls Debug.LogError and falls through to SetDispatchedCharacter on the destination building with whatever newCharacter holds, probably null. The reserved slots for this member and every later one are never released. I return the remaining numberToDispatch - i slots through FreeBuilders or FreePriests and return false, which matches the doc comment's "false is returned". Thieves skip the headcount, so nothing is freed for them. Members already sent before index i stay dispatched and keep their slots. I still need to look at how callers react to false, especially the dequeue path.

A test should queue a priest request needing more priests than are free and check that it stays queued and is dispatched once enough are free. A second test should force a lookup failure partway through a multi-member dispatch. It should check that the available count drops only by the members actually sent, and that the call returns false.